When the transport service is asked for a communication type that no sender serves, the call fails. The next request, even for a working type such as FILE, can then return a service with no sender. One failed creation should not break later ones.

I think ModbusTransportService.GetInstance keeps the singleton it creates even when the sender for the requested type cannot be made. A NextGen request throws a System.Exception, but the half-built instance probably stays cached. The next GetInstance call, for FILE, then seems to reuse that instance and never start a sender, so the first entry of objListSender stays null. I still need to read GetInstance to see exactly where the instance is kept before the sender exists. The fix should either keep nothing when creation fails or check for a missing sender before reusing the instance. Checking the sender covers any other path that leaves it empty, not just this one throw.

The test should call FlushInstance first, so that no earlier test has left an instance behind. It should then check that the NextGen call still throws, since the error must keep reaching the caller. After that, a FILE call must return a service whose first objListSender entry is not null. That field is private, so the test reads it by reflection. It should also call FlushInstance in a finally block, so later tests start clean.